Sending invoices to X3 fails in several ordinary situations. When the invoice date is empty or not in day/month/year form, building the request crashes instead of going on without a date. When a supplier name, invoice number or other value contains characters such as "&" or "<", the XML sent to X3 is malformed and gets rejected. The DocuWare lookup for a supplier also returns every document of that supplier rather than the one being processed. All three should work so that invoices are handled reliably and the right document is used.

Both invoice-building paths split DateFacture on '/' and then read indexes 2, 1 and 0 to produce AnnMoiJourFac for the BPRDAT parameter. A null DateFacture throws right away, and a value without two slashes throws an index-out-of-range error, so one bad or missing date stops the whole export. I will treat null as an empty string before splitting. I will only build the year-month-day string when the split gives more than two parts, and fall back to null otherwise. That keeps the existing field order and lets the rest of the parameter array be built. A null entry in X3datasParam then reaches the tag-building loop, so that loop has to cope with it. I still need to check what X3 accepts for an empty BPRDAT.

The tag-building loop joins the raw value between an opening and a closing tag. Any value with '&' or '<' produces invalid XML. I will pass each value through System.Security.SecurityElement.Escape, which handles those characters. It returns null for null input, so the date fallback becomes an empty element rather than an exception. I prefer this to switching the whole builder to XmlWriter or XElement. The method already produces a flat list of tag strings, and escaping at this single spot covers every caller that goes through it. A larger rewrite would risk changing the envelope X3 already accepts. Other places that build XML by joining strings still need a look, to see whether any skip this loop.

The DocuWare search builds a DialogExpression with And and a single condition on CODE_FOURNISSEUR. With expression.Count at 100, it can return many documents for the supplier, and the code after it probably takes one of them. I will add a second condition on DWDOCID set to DocID. With And, the result narrows to the document actually being processed. I should check that DocID is always set at this point. An empty value might make the condition match nothing or be rejected.

Tests should cover these cases. A date of "05/03/2024" gives "20240305". Null, empty and "2024-03-05" dates do not throw and produce an empty BPRDAT element. A value like "A&B <x>" comes out as "A&amp;B &lt;x&gt;" inside its tag. The search expression should hold both the supplier and the document-id conditions.